In the evaluation config edit screen, the evaluation system lookup's autocomplete list gives each result row a span, and these spans should each carry a distinct id that includes the row index. Without that, scripts and UI tests can't address a particular row reliably. The behaviour should be pinned by a test so it stays that way.

The result rows of the evaluation system lookup are built by InitializeEvalSystemSelectAutocompleteEvalSystemSelectitemElement. It takes a value node for each EvaluationSystemSearchQueryResultSetModel and a row index. What I need to pin is that the element it returns gets an id made of the lookup prefix, the autocomplete name, the item span name and that index, so the first two rows come out as lkpEvalSystemSelect_acplAutocompleteEvalSystemSelect_spnitem_0 and _1. Whether the current code already appends the index, or gives every row the same id, still needs a look at the controller. If it doesn't, the id construction there has to change along with this test.

For the test, I set up the controller through InRequest with an Update model, as the nearby tests do. I build two systems that differ only by TemplateName and call the initializer directly, which keeps it away from the rendered HTML. I compare the whole sequence of ids rather than checking each one for uniqueness. That way a wrong separator, prefix or index base would also fail the test, not just a repeated id.